The fight table's server pushes for hits, skill releases, skill breaks, power gains and results carry no data on the client today. Those message classes are empty, and the Player entry only has account, nickname and position state. The battle screen therefore cannot show HP and shield changes, damage or heal numbers, crit or block feedback, power-level changes, or who died at the end of a match. The client needs to deserialize the full per-player combat state from these pushes, so that the health bars, floating numbers and end-of-match death display can be driven from the server's data.

Right now the table-protocol file declares TableHit, TableSkillRelease, TableSkillBreak, TableAddPower and TableResult as empty [Serializable] classes, grouped with the other placeholder table messages. Player holds only Account, NickName and a PosStateInfo list. Anything that deserializes one of these pushes gets an object with no fields, so the new health-bar module, the floating-word module and the result helper have nothing to read. EnergyBarBaseManage.SetData already expects player.HP, MaxHP and Shield. TableResultComment.IsHpZeroDead checks player.HP. The floating word code casts against a HitStatus enum, comparing to (int)HitStatus.Crit. All of them need types that are not declared yet.

I think all five pushes carry the same payload, a list of players with their current state, so I give each of them a `Players` list of Player. I keep them as separate types rather than one shared base class or one generic message. The rest of the file uses one class per message name, and the handlers are probably dispatched by message name, so per-message types keep that mapping obvious. I also move them out of the block of empty placeholders so the file doesn't declare them twice.

Player needs the combat fields: CharacterID, SkillID, HP, MaxHP, Shield, TmpShield, PowerLevel and PowerPercent. It also needs State, where "Fail" marks a failed skill, and HitMode, a string that is one of Damage, Increase, TmpShield or Change. HitStatus is an int, and a HitStatus enum gives it meaning: Normal, Crit, Increase, Immune, ShieldBlock, Parry, Invincible. The enum's order is the wire contract and has to match the server's integer values exactly. I keep the field as an int, not as the enum, so an unknown value from a newer server still deserializes. Nested under Player go SkillHit (skill id, releaser account, HitIsEnd, the timing arrays and the per-segment HitResult list) and SkillRelease (power before and after). There is also an AddResult list for extra results outside the main hit.

The "Affter" spelling is odd. I keep it because it has to match the JSON keys the server sends, and correcting it would silently break deserialization. Shield values are also inconsistent. TmpShield and the HitResult temporary-shield fields default to -1, meaning "none", while ordinary shields default to 0. Consumers must treat -1 as absent and must not show it as a negative number, and EnergyBarBaseManage only shows the shield text when the value is above 0. Lists are initialized with empty collections so a missing array in the payload doesn't leave a null for the view code to trip over. Strings default to "" for the same reason.

Other work goes with this. The handlers that deserialize each table push need a look, to make sure they now route Players into the energy-bar and floating-word modules. FloatingWordInfo indexes into Players and HitResult by position, so the order the server sends has to be kept. Nothing should reorder or filter those lists before the view code reads them.

A test should deserialize a sample hit payload and check the following. HP and Shield values land on the right Player fields. The nested SkillHit.HitResult entries keep the Before and Affter values. A missing TmpShield stays at -1. A HitStatus of 1 maps to Crit. A result payload with HP at 0 makes IsHpZeroDead return true.